In PlayerGroupControl, the local that holds the movement pointer's position while it is being clamped is called movingPointerBounds. That name suggests it holds the bounds themselves, not the clamped position. Anyone reading or changing this clamping logic can misread what the value is. Rename it so it plainly describes the clamped pointer position. Behaviour must not change in any way.

The method copies _ROOT.movementPointer.transform.position into a local Vector3. It pulls x back to plus or minus half of GroundSlide.instance.laneWidth, and z into the range from topBoundary (4) to backBoundary. backBoundary starts as groundLength * 1.2 + 2 and, per the comment, is 7 while a vehicle is live. It then writes the vector back to the pointer's transform. The local is named movingPointerBounds, but it never holds a bound. It is the pointer position after clamping, while the real bounds live in topBoundary, backBoundary and the lane-width expressions. I'll rename it to clampedPointerPos so it matches those names and says what gets assigned back.

This is a pure rename. Every comparison still reads the live transform position, not the local, and the assignments and boundary values stay exactly as they are. The name has to change everywhere the local appears: the declaration, the four clamp assignments and the final write-back. Missing one would not compile. Because the variable is local to this method, nothing outside needs updating. The same kind of rename happens in QuestControl (freeSlots) and BulletControl (weapLvname), and those are independent. No new test is needed. If one exists, it should confirm the pointer still clamps to the same x limits and to z between 4 and backBoundary.